The GUI tests leave three user-facing features untested: deploying a multiple-profile set, deploying a profile from the tray menu, and the plug-in hooks that run around a deployment, including a plug-in stopping it. One existing test also changes a profile by writing its settings directly instead of going through the main window. And any form a test leaves open, such as a dialog after a failure, stays around for the next test. I want these features covered end to end through the real UI, and each test to start with no leftover windows.

The fixture's Dispose disposes m_main if it exists and then calls the base Dispose. Any other window the program opened stays open: a naming dialog, a message box, or a form left behind when an assertion fails partway through. The next test may then find that stale form when it waits for a form of the same type, or run into a modal left over from before. The helper class already has Close for a single form. I'll give it a CloseAll that, on the UI thread, disposes every form in Application.OpenForms, taking a copy of the collection first because disposing a form changes it. Dispose calls it after m_main is dealt with.

In the load-profiles test, the profile's source directory is changed through SaveProfileSettings, which writes the setting without going through the window. That skips the path a user takes, and it probably depends on the running program not writing back its own copy of the config. I'd rather set tbSourceDirectory, click btnSave, and wait until a freshly read Config shows "/srv/changed" in Profiles[0]. The test then checks the real save and has a clear point to wait on before it loads the file again.

The new tests all need a profile that can deploy site/ somewhere. A small ReadyProfile helper builds one with the source under Root/site, a destination folder named by the caller, a "*.aspx" file mask and a "_vti_*" folder exclusion, and adds it to the config. For multiple profiles, I save two profiles (First and Second) and switch to Multiple Profile Deployment from the View menu. There I add a set named "Both" through frmNameMultipleProfile, select it, pick both profiles in lbCanBeDeployed and move them across with btnMoveLeft. Then I click btnDeployMultiple. The deployment runs on m_deployThread, so the test waits until that thread exists and is no longer alive. It checks that Default.aspx arrived in both destinations and that the saved config's first multiple profile has two selected profiles, so the choice is stored as well as used.

For the tray, the test finds the item under mnuDeploy whose text is the profile name and posts PerformClick to it. It waits until the status starts with "Finished deployment" and m_isCurrentlyDeploying is false. It then checks the file was copied and that m_cbProfiles now shows "Site", since a tray deployment should also make that profile the selected one.

The plug-in test is the hardest part. The program loads plug-ins from a Plugins folder beside Application.StartupPath, so I copy the test assembly there and put a RecordingPlugin in it. That copy is loaded separately from the test's own assembly and does not share its statics. So the plug-in writes each call to the file named in UNLEASHIT_TEST_PLUGIN_LOG and returns true (cancel) when the call starts with UNLEASHIT_TEST_PLUGIN_CANCEL. When that variable is unset it compares against "-", which never matches. The profile lists the plug-in's ID in ActivePlugins and EnablePlugins is turned on. Whether the config is actually saved for this test still needs a look. The first deploy should log exactly "Start Site", "Pre 1", "File Default.aspx", "Post 1", so the expected list depends on the site holding one matching file. For the second run I delete the log and the destination, set the cancel point to "Pre" and deploy again. The status should start with "Cancelled by user" and no Default.aspx should reach the destination.

Because the Plugins folder would affect every later test, I remove it in a finally block. The environment variables are reset at the start of each install. I also need to check that the plug-in's FileDeploying reports a FileName that matches "Default.aspx" exactly.